When the pending-action queue is full, a turn is thrown away even if its action and parameters are already queued and it could simply add to that record's diff. Such turns should still merge. Only turns that would need a new record should be dropped, so input isn't lost needlessly.

Inside the lock, the enqueue-or-update path first checks whether `_queue.Count` has reached `_maxQueueSize` and returns if so. Only after that does it search backward from the newest record for one where `Equals(actionString, actionParameters)` is true, adding `diff` to it on a match. Because the capacity check runs first, a full queue discards even turns that would merge. A merge never grows the queue, so the check only makes sense for the insert. I'll move the capacity return to after the search loop and just before the new `CadRecord` is added. The comment needs to change to say only unmatched turns are dropped. The limit stays `>=`, so the queue can still never exceed `_maxQueueSize`.

A sibling enqueue method in another file has the same early check, and it gets the same reordering. A test should fill the queue to the limit and enqueue a turn matching an existing record. That record's `Diff` should grow and the count should stay the same. A second test should enqueue a non-matching turn at the limit and confirm it is dropped with the count unchanged.